This form no longer builds against the current shared libraries. Several names it uses don't resolve, and the call that records an opened document in the recent-files list targets a method the recent-files manager doesn't seem to offer. Opening a document should compile and keep updating the recent-files list.

Today, after a document is opened, the code sets the default directory from the file's folder and calls ApplicationData.RecentFilesManager.AddRecentDocument(filePath). It then restores the file's original attributes with File.SetAttributes. The comment there says the directory and the recent entry are updated even when LoadDocument returns false, and I want to keep that order and behaviour. The manager probably exposes the same operation as AddFile now, so I switch the call to AddFile with the same path. I still need to confirm it stores the path the same way.

The file also refers to DataTreeNode, dlgInformazione and types from the converter and termoidraulico RTV namespaces. Instead of renaming every use, I import those namespaces and alias DataTreeNode to Praticus.UserControls.BaseNode and dlgInformazione to Praticus.MessageHelper. That keeps the many call sites unchanged, the same way other forms here solve this. I should check that each alias really has the members this file calls on it. A test should check that opening a file adds it to the recent list and sets the default directory, including when the load fails. It should also check that the original attributes come back afterwards.